In the day-close (CierreDia) screen, three of the processing commands fail silently or crash when an exception escapes their work. The exception gets past the screen without the user being told. Instead, the error should be reported through the usual message display, and the command should stop cleanly.

Three methods in this view model each wrap their processing, which ends in an asynchronous callback block, in a try with only a finally. The finally sets ProcesoEnCurso back to false. That clears the busy state, but any exception thrown inside the try still propagates out of the command handler. In a UI command that usually means an unhandled exception or a lost error, and the user never finds out why the close did not finish.

I'll add a catch (Exception ex) to each of the three try blocks, before the existing finally. It adds ex.Message to LiteralManager.LiteralList as an error, calls MyAppCommands.ShowAllMessages(), and returns. This reuses the way the app already surfaces messages rather than adding a new dialog or logger. The finally still runs, so ProcesoEnCurso is reset either way. One edge case: exceptions raised later inside the asynchronous callback itself probably won't reach this catch, and that still needs a look. A test should force an exception in each operation and check three things: an error literal is added, messages are shown, and ProcesoEnCurso ends false.